When the host builds its scenes and prefabs, several assets that should exist once are created again each time they are needed. The rotator prefab is rebuilt every time a game GUI is set up. The autopilot and rule text assets are loaded separately for every track. The intro controller is also handed a made-up placeholder text asset. This produces duplicate objects that differ only by identity, and stray placeholders. I want each of these shared assets created once and reused by every consumer. I also want the intro controller no longer given a fake text asset.

At the moment, the GUI setup assigns g.rotatorPrefab by calling Prefab("Rotator") inline. That probably means a fresh rotator prefab object is created whenever that scene-building path runs, instead of one registered object being reused. Likewise, TrackPrefab(nr) calls Text("autopilot.txt") and Text("reglement.txt") inside the StreckenController setup. With Tracks tracks, each file is loaded Tracks times, and every StreckenController holds its own copy of the same text. Separately, the IntroController is configured with new TextAsset { name = "textInfo", text = "textInfo" }, a placeholder whose contents are just its own name.

For the rotator, the code already has a registry: the prefabs dictionary, filled in the same setup routine as "MainMenu", "Boat" and the "Strecke" entries. I'll register prefabs["Rotator"] = Prefab("Rotator") there once, next to the main menu. The GUI then uses P("Rotator"), which I take to be the lookup into that dictionary. I need to confirm P returns the registered entry and does not build one on demand. I also need to check that the registration runs before any GUI setup that reads it, or the lookup fails. For the texts, I'd rather load both once in the registration loop and pass them into TrackPrefab as parameters than add a static cache. The loop is the only caller, so the signature change stays local, and every track then shares the same two assets.

For the intro, I'll drop the textInfo assignment and leave only c.black = black. What still needs a look is how IntroController behaves when textInfo is unset. If it reads the field unconditionally, it would now see null. That has to be handled in IntroController, or the field has to be supplied from a real source. Other places that construct an IntroController or expect textInfo also need checking.

A test should pin down three things. Every track's StreckenController references the identical autopilot and reglement instances. The GUI's rotatorPrefab is the same object as prefabs["Rotator"]. Building the intro scene leaves textInfo unassigned without errors. Track-specific fields such as streckenname and runden, where track 0 gets 4 laps and the others 3, should stay as they are.